The code that sets up the parameters for the `EvaluationRequestUpdate` call fills the SqlParameter array through `.Item(...)` inside a `With` block. That reliance on `.Item` should go, as it is going elsewhere, while the stored procedure keeps getting the same three values.

Right now `Parameters` is a plain SqlParameter array. Inside `With Parameters` I set `.Item(1)`, `.Item(2)` and `.Item(3)` to `MetaData.LogUniqueStamp`, `DBNull.Value` and `status`. An array has no public `Item` member, so this probably only works through late binding or the IList interface. That is fragile and unclear. Other callers are also dropping `Item`: CTable's and Execution's callers switch to `.Data` and `.Param`, while CParam's default property is renamed to `Item`. So I want this site to use nothing called `Item`.

The simplest fix is direct array indexing with `Parameters(1)` through `Parameters(3)`. That is exactly what the parameter declarations above already use. I leave the now-redundant `With` block in place so the change stays small. Removing it would also be fine. Index 0 is untouched and is still read back with `Convert.ToInt32(Parameters(0).Value)` after `SqlHelper.ExecuteNonQuery`. A test should check that the procedure receives the log stamp, a null date and the given status in positions 1 to 3, and that the return value is still read from position 0.